The doc comments on the product variation grid form (Montar Grade) are written in Portuguese. The rest of the codebase's documentation is moving to English. The comments on the class and on the add/save button should be rewritten in English so that non-Portuguese readers can follow the form's purpose. Their meaning must stay exactly the same.

The class summary on frmProdutosvariacoes says, in Portuguese, that the grid opened from the product form has one row for each item of the row variation paired with one of the column variation, such as colour by size. Each row carries a barcode, reference, stock, cost and price, and the product's stock becomes the sum of the rows. The summary on btnadd_Click says it saves the chosen grid row, or a new row if none is chosen, with only one row per row-by-column pair. The neighbouring forms, such as the kit form, the service order form and the product form, are getting the same English treatment, so this file should match them.

This is a comment-only change. I translate each summary faithfully and keep "Montar Grade" as is, because it is the label users see. Code behaviour does not change, and no test applies beyond checking that the project still builds. The user-facing MsgBox strings stay in Portuguese. Other comments further down in this file probably need the same pass and are worth a look.